The ticker grid screen in TickerPlant_UI breaks in several ways. The grid can bind to the dataset while it is still being filled, because the code that refreshes the grid and the code that fills the data do not reliably exclude each other. When the dataset has fewer than two tables, the refresh throws instead of leaving the grid empty. Reapplying the user's sort after a rebind can fail or do nothing, because it looks up a stale column object. The grid should refresh without throwing and keep the user's sort order.

Both the grid refresh method and ProcessFunctionAsync lock on this.m_objDataSet. Inside ProcessFunctionAsync, RaiseBaseEvent receives m_objDataSet by ref, and the refresh path later assigns a new dataset to the field while it holds the lock. The lock therefore sits on an object that the field then stops pointing to. A thread that comes after the swap locks the new instance, and it does not wait for a thread still holding the old one, so the two paths can overlap. The in-code comment treats this as harmless, but it means the exclusion is lost. The fix is a dedicated readonly lock object, m_objDataSetLock, that both paths take. Its identity never changes, however often the dataset is replaced. I will also rewrite the comment to say why the lock is separate.

Second, several places read Tables[1] after checking only the table count or nothing at all. The chart-helper block reads Tables[1].Rows.Count directly. The portfolio branch depends on the series table existing. I am guarding both with Tables.Count > 1. The plain else also has to become else if (!m_bIsPortfolioApplied). Otherwise a portfolio run with too few tables would fall into the non-portfolio binding path, which is the wrong behaviour. After the change that case just leaves the grid unbound. The DataSource = null at the top already handles the empty state.

Third, m_strSortColumnName is a DataGridViewColumn saved from an earlier binding. After DataSource is reset and the grid rebinds, the grid probably regenerates its columns, so Columns.Contains on the old column object returns false, or Sort receives a column the grid no longer owns. The fix is to compare by Name and sort on the grid's current column of that name.

Tests should cover these cases. A refresh that runs concurrently with ProcessFunctionAsync should never see a half-filled dataset. A dataset with zero or one table should not throw, whether or not a portfolio is applied. A sorted column should stay sorted in the same direction after a refresh rebinds the grid.